Several constants in the shared Utils class are misspelled "VAULE" instead of "VALUE": the daily all-clear reward limit, the base time scale and the base shoot delay. A score parameter on the game-over panel is also spelled "bestSocre". These typos spread into every caller, comments and tests, which makes the code harder to search and read. The names should be spelled correctly everywhere, and the game should behave exactly as it does now: three all-clear rewards per day, with the same time scale and shoot delay.

In Panel_AllClearReward, the daily grant count is reset to Utils.VAULE_ALLCLEAR_MAXTIME in four places. It resets when the saved last time string is empty, and also when at least one full day (the Days of the difference being >= 1) has passed since that time. Those are the two setup paths, where getTimes is then decremented, and the two save paths, which write the time and the count back to ObscuredPrefs. The explanatory comment also repeats the misspelling. The value itself, 3, is fine. Only the name is wrong, and the same "VAULE" prefix sits on VAULE_TIME_SCALE and VAULE_SHOOT_DELAY next to it.

I'm renaming the constants in place rather than adding correctly spelled aliases next to the old ones. These are const fields used inside this project. An alias would keep the typo alive and leave two names for one value. With a plain rename, the compiler flags any reference I miss, so every caller has to be updated along with Utils. That means this panel, ItemManager's time scale and shoot delay code (and its doc comment), and the tests that loop over the daily maximum or compare shootDelay. The game-over panel's OpenPanel parameter bestSocre becomes bestScore as well. Renaming a parameter could matter for named-argument callers, so I'll probably search for any call that names it.

Behaviour must not move. The values stay 3, 1f and 0.1f, and the reset condition and ObscuredPrefs keys are untouched, so saved player data keeps working. The existing tests remain the check. RewardOpensOnlyWhileTodaysGrantsRemain should still allow exactly the maximum number of openings, and the shoot delay tests should still match the base and the 0.8 scaled values.